The keyword-on-page operation accepts a keyword position of 0 even though positions are one-based and the grid removal routine needs at least 1. A zero position should be rejected up front as a bad fourth parameter rather than passed on to fail or misbehave later.

Right now the check on _Num allows values from 0 up to _CurrentGrid.NbKeywordsByTab inclusive, and the comment openly admits the mismatch: RemoveExistingKWFromGrid requires at least 1. So a caller passing 0 gets past validation, and only later reaches the removal routine with a value it does not accept. That is probably either a late failure with a less helpful code, or an off-by-one access into the grid. The page number check just above is already one-based (1 to TabCount), so keyword positions should match.

I'll raise the lower bound to 1 and keep the upper bound at NbKeywordsByTab. I'll replace the comment with one that says the index is one-based, like RemoveExistingKWFromGrid. The return code stays BAD_PARAMETER_4, and the check still runs before CheckConnectionDB, so an invalid position never touches the database. Tests should pin down that 0 and negative values return BAD_PARAMETER_4, that 1 and NbKeywordsByTab pass this check, and that NbKeywordsByTab + 1 is still rejected. Callers that relied on 0 being accepted still need a look.